The patent-number crawler is hard to read because of cryptic names. The per-day loop keeps the query date string in a variable called `y`, and the method that fetches one results page for a date is named `qd`. Anyone maintaining or calling this code has to dig in to learn what they mean. Give them descriptive names, and keep the behaviour exactly as it is.

Right now the day loop builds a string from `year` plus two-digit month and day (e.g. "20050307") and stores it in `y`. It uses that string both as the day file name (with ".txt") and as the argument to `parsePNs`. Calling it `y` suggests a year, which is wrong, so I'm renaming it `date`. That matches the parameter name `parsePNs` and the fetch method already use. Inside the pagination loop, `qd(date, nextlist)` returns a page or null. I'm renaming it `queryDate`, which says what it does: it builds the advanced-search URL with the issue date appended.

`qd` is public virtual, so other code may call or override it. Other files likely change alongside this one, and I still need to search the project for every caller and override so nothing breaks or silently stops overriding. The URL, the skip-if-file-exists resume logic and the loop termination stay untouched. Since nothing functional changes, the useful check is that the project compiles and a date query builds the same URL and file name as before.